The save-query-view command misbehaves. It should be hidden and disabled on SAC and BW, the platforms that never offer it, but today it checks other platform values. The target folder lookup should match the folder the user typed by its name. The "save with variable values" option should decide whether the saved state includes variables. Users need the right command availability and correctly saved query views.

Right now the command compares `PreferredPlatform` against `Plugin365` and `WebApp`. The comment says "these platforms never offer this command", but those values do not match the platform set the rest of the session code uses (SAC, BW, BIP, BIPLegacy). So the hide-and-disable branch probably never fires on the platforms that matter. The folder lookup has a similar mismatch. It builds a `CrSearchArguments` with the user's quoted `folderText` but searches `SearchProperty.Id`, and that text is a name. The state export has the same problem: the option switches between `IncludingSelectionsAsDefaults` and `CurrentStateSpecifiedByModifier`, while what the option means is with or without variables. I will map it to `StateXmlType.WithVariables` / `WithoutVariables`.

I am aligning these references to the real enum members instead of adding translation layers. Sibling commands, the settings dialog, the save-as routing and the BOE browsing model need the same realignment to SAC/BW/BIP/BIPLegacy, so I should check that their conditions stay consistent with each other. Tests should pin down four things. The command is hidden and disabled on SAC and BW, and visible on other platforms. A folder is found by its name, including names with spaces, which is why the search string is quoted. Toggling `_saveQueryViewWithVariableValues` changes whether variables appear in the written state XML.